The client print information report (getClientprintinformation) fails for every angle. Oracle rejects the SQL it builds, so users get an error instead of a client list. Angle 1 fails because its inner query selects fno_unrealised twice. The "client since" date is also built wrongly. For angle 101 the query seems to rely on a login-account table that is never brought into the query. Sorted by client, angles 1, 2 and 101 should run and return the clients that have balances. For each client, the "client since" date should appear as a readable day-month-year string.

When getClientprintinformation builds its select list for these angles, it writes the fno_unrealised column twice. It first appears as a decode of b.fno_unrealised aliased fno_unrealised. A few columns later, b.fno_unrealised appears again, bare. That query is wrapped in a WITH block and read from outside, so the outer reference to fno_unrealised is ambiguous and Oracle refuses the statement. The existing test reflects this: it expects the error path with a "fno_unrealised is ambiguous" message, and its comment says every angle's SQL is refused.

The bare b.fno_unrealised adds nothing, because the decoded column already carries the name. I'll drop the second occurrence and keep the aliased one, so downstream consumers still see a column called fno_unrealised. I could rename one of the two instead, but nothing appears to need a second copy. Renaming would only add a column that the outer query must then avoid.

The client_since expression wraps nvl(v.created_on_date,'01-Jan-1956') in to_number with a 'dd-Mon-yyyy' mask. That treats a date as if it were a string to be parsed into a number, which is wrong for a value meant to be shown. It should be to_char with the same mask, giving a string like 01-Mar-2026.

For angle 101, the query probably refers to a login-account alias L somewhere, perhaps through the main string the caller passes. broker.user_login_account never appears in the FROM list, so I'll add it as L only when tnAngleselection is 101. That keeps the other angles from picking up an extra cross-joined table. I still need to check how L is joined so that it doesn't multiply rows.

Once the duplicate is gone, angle 1 sorted by value still fails. The outer query reads branchhocode from three copies of the WITH query without qualifying it. That is a separate fault, so the error-path test should now expect the "branchhocode is ambiguous" message rather than the old one.

For tests, I'll let the Run helper take the angle, sort order and main string. A theory then seeds one client, C1, across dpsummaryrt1, fnosummaryrt1, cashsummaryrt1 and multicashbalrt1, along with clientdetailmaster, clientpasmaster, admin_users, abcd and user_login_account. It runs sort order 1 with main string "WEB". It should pin that angles 1 and 101 return exactly C1 and angle 2 returns no rows with this data. When a row comes back, client_since should equal "01-Mar-2026", which proves the formatting fix rather than just the absence of an error.